When the server refuses a wear-equipment request, the player cannot try the same wear again. Retrying sends nothing, or sends stale data, and the slot stays empty. A refused request should leave the screen ready for a fresh attempt, the same as a successful one.

In the wear-equip acknowledgement handler, Message.Message_Equipment.WearEquipReqParam is cleared only inside the success branch, after "OnEquipPageAck" is broadcast. When the code is non-zero, the handler only logs the error, so the saved parameter stays set. Probably the request side treats a non-null parameter as a request still pending, which would explain why the next click of the change button does not produce a proper P_CZ_WearEquip_Req. The take-off handler, the hero skill, enhance, gift, evolve and wash handlers all have the same success-only clearing. They all need the same fix so the screens behave the same way.

The fix is to clear the parameter after the if/else, so both branches reset it. Success still broadcasts the saved value before it is cleared, because listeners need it. I could instead clear it only in the failure branch, but clearing once after the if/else keeps the handler simpler. I also have to update the comments that claim the parameter stays set on failure.

A test should refuse a wear, check that the sword slot stays empty, and then click again. It should assert that a new request goes out with srcPos 4 and that the equip then appears. It should cover a refused active-skill upgrade the same way.